The gateway management screen looks up its localized text by bare numeric IDs such as 15385, 15778, 15753, 15198, 15387, 15391, 15681, 15101 and 15258. Someone reading the code cannot tell which string each number stands for. A wrong or stale number fails quietly and shows the wrong text. These string references should use the project's named localization entries, as other user-center and category screens are doing now. The visible text and the behaviour of the screen must not change. The point is to make this code readable and safer to maintain.

The gateway list form sets its visible text in two ways. Some calls pass a literal integer to Language.StringByID: the title, the empty-list message, the switch and refresh confirmations, and the unbind message. Other places assign a literal integer to TextID: the select button, the refresh variant, the fixed-position editor, and the delete button. None of these numbers says what it means. For example, the select button is 15753 by default and 15198 when strWayId equals GatewayResourse.AppOldSelectGatewayId. A reader has to look both numbers up to see that one means "switch" and the other means "refresh".

The project already has named constants in R.MyInternationalizationString. Sibling screens are being moved onto them at the same time, such as the gateway info editor, device selection and alarm targets. So I replace every literal here with its named entry. That gives uGatewayManagement for the title, uHadNotBindGatewayMsg for the empty state, uSwitch1 and uRefresh for the button, uConfirmWantToSwitchTheGateway and uConfirmWantToRefreshTheGateway for the two confirmations, uFixedPosition for the editor, uDelete for the delete button, and uUnBindedMsg for the unbind prompt. I don't change the strings or the logic around them. The two string.Format calls still wrap the gateway name in brackets. The "{0}" check on the unbind message and its "\r\n" substitution stay as they are.

I could have added local constants or a small helper in this form. That would repeat what R already provides and would split the naming across files. Using the shared constants keeps one place that maps names to IDs, and it matches how the other screens are being written.

Each mapping needs care. Every name must resolve to exactly the integer it replaces, or the screen shows different text with no error. I need to check each constant's value in R.MyInternationalizationString against the old literal. The two confirmation messages matter most, because they hold a "{0}" placeholder that string.Format fills with the gateway name. Mixing up switch and refresh would give a confirmation that does not match the button. The constants also have to be compile-time ints wherever TextID expects one. They probably are, given the other files already use them this way. The name uSwitch1 is unclear, so I'll confirm it is the "switch" entry and not some other variant.

Any test should pin down the rendered text, not the identifiers. The title, the empty-list message, the button text for selected and unselected gateways, both confirmation strings with the bracketed name, and the unbind message after the "{0}" substitution should all read exactly as before. A simple check that each named constant equals its old numeric value would catch any mismatch.